Several public names in the tutorial code are misspelled: "Marge" appears where "Merge" is meant, in the status and item merge helpers, a local variable is spelled "statsuList", and the WPF dialog hider is "HideTurorialDialog". These are confusing to read and search for. All of them should be spelled correctly, and callers and tests should keep working.

ItemStatus.Marge updates the first status whose ID matches, or appends a new one. Item.MargeItemStatus and Item.MargeItemList build and combine the local and web task lists. The misspelling is probably an old typo, but it sits in public method names and in the xUnit test names, so anyone grepping for "Merge" finds nothing. The fix is a plain rename with no change in behavior. I won't keep the old names as obsolete forwarders: these helpers look internal to this solution, and leaving both spellings would keep the confusion alive.

Along with ItemStatus.Marge, I rename the tutorial data loader's calls to Item.MargeItemStatus and Item.MargeItemList. In the save path I fix statsuList to statusList, including its use in SerializeObject, and I rename HideTurorialDialog along with its caller in the WPF window. The tests only need new method and fact names, such as MergeUpdatesByIDAndAppendsNewID. Their assertions stay the same, which confirms the behavior is unchanged. I should still search the project for any other "Marge" or "Turorial" references, for example in XAML.